Building the layer index from a collection of features fails when any feature has no bound. The code dereferences the null bound to copy the id onto it. Insert and Update already skip such features. Build should skip them the same way, so that one unbounded feature does not stop the whole bulk build.

Today the Build(IEnumerable<Feature>) overload projects each feature to f.GetBound() and then assigns bound.Id = f.Id. When GetBound returns null, that assignment throws. The comment even says this overload, unlike Insert and Update, does not skip features without a bound. Because the projection is lazy, the failure only appears while the abstract Build(IEnumerable<GeoBound>) is enumerating. That is an awkward place for the error to surface, and it can leave a derived index half built.

I keep the lazy projection. Inside the lambda I return null for a missing bound and then filter the nulls out with Where, so the derived Build never sees a null. The alternative is to check nulls in each derived implementation, but that spreads the rule around, and the id copy would still fail before reaching them. I also update the comment to say this overload now matches Insert and Update. A test should build from features where some have no bound and check that no exception is thrown. It should also check that only the bounded features end up indexed, each still findable by its feature id.